The private helper in the vault publisher that decides whether the export job gets queued is called `_checkDb`. That name suggests a passive check and hides what the step actually does with the database. Give it a name that says it reports to the database, so the flow reads correctly for whoever maintains it.

Inside the publish flow, after `strBlock` is set to `Tools.BlockID4`, the code calls `_checkDb()`. If that returns true, it moves to `Tools.BlockID5` and calls `_createEcJob()`. The comment above the call says the export job is queued only when the publish job flagged a pending publication and the database reported back a usable tracking id. That describes a round trip: something is sent to the database and a tracking id comes back. "Check" hides that. I will rename the method to `_reportToDb` at its declaration and at this call site. Its body, its bool return, and the condition around it stay as they are.

This is a pure rename of a private method, so nothing outside the class can depend on it. I still need to search the rest of the file for any other callers, and for log text or comments that mention `_checkDb`. A test has nothing new to pin down beyond the project still building and the export job still being queued under the same condition.